When I link Reper markers through the Repere picker in the designer, the child's stored DeltaPoint comes out wrong. The horizontal offset is measured using the child's own width, so it is off whenever the child and parent differ in width. It should be the gap from the parent's right edge, and it should stay correct when the child is moved. The CrystalReportViewerEx smart tag, including its ZoomLevel item, also needs test coverage.

The offset recalculation in the Reper editor returns early when there is nothing to link to. Otherwise it sets DeltaPoint's X to the child's X, minus the parent's X, minus reper.Width, which is the child's own width. The intent is clearly the horizontal gap between the parent's right edge and the child, so the subtracted width has to be reper.ParentReper.Width. Y is only the difference of the two Y positions and stays as it is. I'm changing just that one term. The same computation probably runs both when the picker links the markers and when a child moves afterwards, but I still need to confirm which events reach it.

The test has to tell the two widths apart, or the bug goes unnoticed. So I give the parent bounds of (10,10,50,20) and place the child at (80,30). Then I drive the picker's checkedListBox1 through the designer host to check the first item. The test asserts that the edit returns exactly that child and that ParentReper is the parent. It expects DeltaPoint to be (20,20): 80−10−50 and 30−10. After moving the child to Left 90, it expects (30,20), which shows the offset follows later moves. Separately, I'm adding CrystalReportViewerEx with "ZoomLevel" to the smart-tag theory so its action list is checked like the other controls.